After each frame, the message log is slow to print, and new lines can be skipped or repeated in the console. Every line written to the "Messages" panel since the last frame should be printed exactly once, in order, without the log getting expensive as messages pile up.

The Lines property filters every GameObject by comparing its parent's gameObject with Find("Messages"). Find is itself a linear search over GameObject.all, and it runs inside the Where predicate, so the cost grows with the square of the object count. The end of Frame then enumerates Lines twice: once with Skip(shown) to print, and again with Count() to update shown. Those are two separate passes over a live collection, so if the set ever differs between them, shown can drift and lines are dropped or printed twice.

I will match on the parent's name, "Messages", directly, which removes the nested search. One difference from Find: any object named "Messages" now qualifies, not only the first one found, which is probably fine but worth a look. In Frame I will take Lines into a list once and use it for both the printing and the count. A test should add several messages across frames and check that each is printed exactly once.